Entries read back from the .NET finder and loader are wrong. After a directory search, the name, path and version returned by CDotNetFinder for an index do not match what was found, and clearing the finder mishandles the stored entries. CDotNetLoader_GetAssembly does not give back the assembly that was loaded at that index. The engine's arrays hold 32-bit entries, so each accessor has to read one entry the way it was stored and return the object it refers to. Without that, loading .NET assemblies and listing the installed ones cannot be relied on.

The finder keeps its CAssemblyInfo entries in an array at offset 4 of the object, and the loader keeps its assemblies in an array at the same offset. To get an element, the code calls AssemblyInfoArray_GetAt or AssemblyArray_GetAt, which return the address of a slot, and dereferences that address directly with the pointer's own type. The rest of the engine treats these slots as 4-byte values. The test helpers point the same way: they store the virtual machine and a new CXError into an operation block as (int) at offsets 4 and 8. On a 64-bit process, a direct pointer dereference probably reads 8 bytes, which takes in the next slot, or reads the slot as the wrong type. Every caller then passes a corrupt pointer on to CAssemblyInfo_GetName, CAssemblyInfo_GetPath and CAssemblyInfo_GetVersion, or returns it as an IDotNetAssembly.

My fix is to read each slot as an int and then cast that value to the expected pointer type: CDotNetFinder.CAssemblyInfo* or IDotNetAssembly*. I considered changing what the GetAt helpers return, or the declared element type, but other callers probably depend on those signatures and I would have to check each one. A cast at the point of reading keeps the fix local. It also matches how other slots in the engine are read. The five places that need it are the loop that walks and deletes finder entries, GetName, GetPath, GetVersion and CDotNetLoader_GetAssembly. The deletion loop still checks for null, and a zero slot still reads as null.

The tests should do the following:
- Load an assembly by path and check that GetAssembly(0) reports the same path, full name and types.
- Search a folder that holds one real assembly and one text file. Check the count, then the name, path and all four version parts at index 0.
- Check that Clear brings the count to zero.
- Check that a default search lists System.